In the fingerprint service's receive loop, a malformed datagram breaks the service. One example is a header whose length is too large to hold. Such a datagram should be refused and logged like any other bad request, and the service should keep serving.

Right now the loop calls Receive(remote, data) outside the try block. If Receive throws while reading a bad header, the exception escapes the loop, and the service probably stops answering every client. The catch block has a second problem. It builds its message from request.CommandType, so if request were null at that point, the handler would throw again. I'll declare request as null before the try and move the Receive call and its null-check continue inside it. That way a header failure lands in the same catch as processing failures. A null return still just skips the datagram.

Why not have Receive catch its own errors and return null? Then the failure would vanish without being logged. In the catch I'll print "?" when request is null, and the command type otherwise. A test should send an oversized-length header, expect a message to be raised, and check that a valid request afterwards still gets its reply.